The camera setup in the Grid component's Start and positioning code is hard to read. A local variable called `dummy` actually holds the camera's offset from the grid center. Another, `vShadowCenter`, is really the camera's final position, and it sits right above the real shadow-positioning code. There are also casts that add nothing. The code should say what it does, so the next person who tunes camera placement isn't misled. Behaviour must stay exactly the same.

Right now Start sets Screen.sleepTimeout with an explicit (int) cast on SleepTimeout.NeverSleep. That constant is probably already an int, which would make the cast noise.

In the camera block, `dummy` is built as a zero vector. Its y is set to 6.5f + ((float)iMaxTilesOnAxis - 3.0f) * 1.3f, it is rotated by an identity quaternion, and then it is added to `vShadowCenter`. That sum is assigned to GameCamera.transform.position, and the camera then looks at `center`. So `dummy` is a camera offset and `vShadowCenter` is the camera position. The second name is actively wrong, because a "Shadow position" section follows straight after. I'll rename them to vCameraOffset and vCameraPosition.

The (float) cast on iMaxTilesOnAxis can go, since subtracting 3.0f already promotes the int to float. The result is identical. I'll leave the Quaternion.Euler(0,0,0) multiply and its comment alone. Removing it is a separate call that someone may want as a hook for a future rotation.

This is purely local renaming, so nothing outside this method references these names and no callers change. The renames elsewhere in the codebase, such as nuG becoming newGrid and AuthCallback becoming ScoresCallback, follow the same intent but are independent of this file. The one edge to check is that no other local in Start is already called vCameraPosition or vCameraOffset. A simple check is worth doing: for a few grid sizes, the camera's world position and look-at target should come out the same before and after the change.